In the reward panel, the two methods that turn a reward into an icon-and-name entry hold the resolved display name in a local called `text`. That name says nothing about what the value is, and the lookup chain that fills it is easy to misread. I want the variable to say plainly that it holds the item's display name, so anyone reading or maintaining the reward list knows what is passed to `IconName`. Behaviour must stay exactly as it is: same lookups, same fallback, same entries.

Both reward-adding methods in UI_RewardPanel do the same thing. They convert the reward into an Item through ItemPool.RewardToItem. If that returns non-null, they resolve a name by trying uielementDict with the item's ItemId plus "_n", then with DisplayName as a key, and finally fall back to the raw DisplayName. The result goes into a new IconName along with the sprite and overrideAmount. The only difference is the last argument: the first method passes false, the second passes its random parameter. Throughout, the resolved name sits in a local called `text`, which is generic and hides that this is the item's localized name.

I'm renaming that local to `itemName` in both methods. It is a pure rename. The TryGetValue calls, their order, the nested-if fallback and the IconName constructor arguments all stay as they are. The existing comment about lookup order in the first method still fits. I considered pulling the duplicated lookup into a helper that both methods call. That would be the bigger cleanup, but it changes structure and reaches beyond what is being asked, so I'm leaving it for separate work. The initial string.Empty assignment is redundant because of the out parameter, but I'm keeping it to avoid any semantic noise.

The local is scoped to each method, so nothing else needs updating. A test here would only confirm that nothing changed: a reward whose ItemId has an "_n" entry shows that text, one with only a DisplayName key shows the mapped text, and one with neither shows the raw DisplayName. The random flag must still be forwarded from the second method.